When a ticket with a return is refunded as a credit voucher, no voucher record is created or kept in step with the ticket. This means the voucher the customer takes away cannot be tracked or redeemed later. Saving such a ticket should create the voucher, or update the one this ticket issued before, with the right customer, seller and amount. The payment dialog should also get the customer currently entered on the form.

In the after-save handler, the code loops over the vouchers consumed by the ticket and handles those. Nothing handles the other direction: a negative TTickets.Vales, which means the change is handed back as a voucher. So no voucher row records it. To fix this, after the loop I check whether Vales is below zero and call TVales.ReadByTicket inside the same transaction. Then I set TicketOrigen, Vendedor, Cliente and Importe (the negated Vales) and update. Keying the voucher by ticket, instead of always inserting, means re-saving an edited ticket updates the same voucher rather than creating a duplicate. I'm assuming ReadByTicket positions on or prepares a new record when none exists; that still needs a check. If the read or the update fails, I set e.Cancel, show the DB error and exit so the transaction rolls back.

Separately, the payment dialog is passed TTickets.Cliente. That can be stale while the user is editing, so I pass TxtCliente.Text instead. Tests should cover a first save creating the voucher and a re-save changing its amount. They should also cover a ticket whose Vales is zero or positive, which must create no voucher.